A country folder in the video store can hold a file with no extension, such as a "LEEME" note. Today such a name breaks building the country's video list. The list should tolerate it, skip the file and keep the numbered videos, so one stray file doesn't block processing.

When the listing code builds items from the S3 listing, it takes the extension from FileInfo and sets IDVersion by calling Replace on the name with that extension. For a name without an extension, the extension is empty, and Replace with an empty old value throws. That call sits inside a try, so probably the whole country's list is lost, not just the one file. The fix on the code side keeps the whole name when the extension is empty. "LEEME" then fails int.TryParse and probably never becomes a version. I'm not switching to a suffix-only strip here, since Replace's habit of removing every occurrence is a separate concern.

In the test setup for the "pa" folder, I add "LEEME" to the files uploaded beside 5001.mpg, 5002.mpg, abc.mpg and the others. Every later test over that folder then runs against a listing that has an extensionless name. Subir probably needs a local fixture file by that name, and that still needs a look. The tests should pin down that the existing expectations for 5001 still hold, and that nothing crashes or treats LEEME as a version.